The trade history tab has no action-bar item for filtering, so users cannot reach the history filter from the tab itself. The tab should offer a "Filter" toolbar item that opens the history filter. The filter screen's custom-period date buttons must keep showing and hiding exactly as they do now.

HistoryTabViewModelBase is gaining ITabToolbarItemsProvider, with a "Filter" item that navigates to HistoryFilter. The supporting changes elsewhere probably touch the binding helpers. In this filter view, FromMaterialDateButton and ToMaterialDateButton pass a bare positional `null` as the third argument to BindVisibility, bound to IsCustomPeriodControlsAvailable. If BindVisibility gains an overload or another optional parameter, that bare `null` could become ambiguous or land on the wrong parameter.

I'll name the argument `fallback: null` so the intent stays pinned whatever the signature looks like. I could cast the null to a concrete type instead, but that is noisier and depends on the parameter type. The behaviour should stay the same: both date buttons still follow IsCustomPeriodControlsAvailable, and ResetDefaultButton's bindings stay as they are. Other views that call BindVisibility with a positional null still need a look. A test should check that both date buttons are visible only while IsCustomPeriodControlsAvailable is true, and that the Filter toolbar item opens the history filter.